The shared helper library these forms depend on has been renamed, and the forms that call it no longer match. The return picker for warehouse output documents still refers to the old AmirLibrary namespace when it reads the selected RowID, parses the document-number range and sets both date boxes to today's Persian date. The same stale references exist in other pickers and report forms. All of these forms need to use the renamed library so the project builds against it again. Behaviour must stay the same: same fallbacks, same defaults, same selection flow.

Right now this form reaches into AmirLibrary in six places. AmirValidation.Validating.GetNumericValue converts the current grid row's RowID, both when the user confirms a selection and in the current_RowID tracker. It also converts the two document-number text boxes before the output documents are searched, and in every case a blank or non-numeric value falls back to -1. FarsiDate.strFarsiDate fills UcFarsiDate1 and UcFarsiDate2 when the form loads. The library now lives under WelmeviaLibrary, with the validation class at WelmeviaLibrary.WelmeviaValidation.Validating, so these qualified names point at a namespace that no longer matches.

The fix is a straight rename of the qualifiers. I considered adding an Imports alias or a project-level import so the calls could be shortened, but the rest of the codebase uses fully qualified calls everywhere. An alias here would make this file the odd one out and hide the dependency. I'll keep the same call shape and only change the namespace and class path. That leaves the -1 defaults, the CType(..., Long) conversions, the "and (1=1)" initial condition and the IsSelected/ReturnRowID behaviour exactly as they are.

The same swap has to happen in every file that calls the library. PR_FrmReturnPurchaseOrderH, SL_FrmReportPriceListD and WH_FrmReportRequestFromWarehouseD all have the same pattern, and some of them also call GetStringValue to fill a good's name. I'll search the whole solution for "AmirLibrary" and "AmirValidation" so nothing is missed. Any leftover would still point at the old AmirLibrary namespace. The project reference probably needs checking too, to confirm it points at the renamed library.

Testing should confirm the behaviour is unchanged. A non-numeric RowID or an empty document-number box should still yield -1. On load, both date controls should show today's Farsi date. Confirming a row should set IsSelected to True and return that row's RowID, while closing without confirming should leave IsSelected False. Beyond that, the main check is that the solution compiles with no remaining references to the old namespace.